The UI tests share one main window, and they interfere with each other. When a test leaves serial IO running, the next test that gets the form can start while the loading dialog is still up, or while a modal message box from the earlier IO is still open. Tests then hang or fail depending on timing. Each test should instead start on the top menu with nothing left over from the previous one. Separately, background Task.Run work from the pages should not stall just because the test threads are occupying the thread pool.

Right now the Form getter creates and shows FormMain only on first use, then navigates to PageBuf.PageTopMenu and returns the form. It never checks whether IO from an earlier test is still in progress. If form.LoadingDlg is visible, or a modal box from that IO's result is open, navigating is premature and the next test races it. My plan is to pump messages in the getter until LoadingDlg is no longer visible. I wait at least 300 ms so an IO that is just about to show its dialog gets the chance, and I cap the wait at 10 seconds so a stuck dialog cannot hang the run. While pumping, a WinForms timer every 100 ms sets DialogResult.Cancel on any modal, visible form in Application.OpenForms. It has to be a timer because ShowDialog runs its own loop, and my DoEvents loop is blocked beneath it until the dialog closes. I take a snapshot with ToArray, since closing forms changes the collection while I iterate.

Second, Run makes the test threads wait on pool threads. The pages' Task.Run work can queue behind them until the pool slowly grows, which looks like a hang. Raising ThreadPool.SetMinThreads to 32 once, when the marshal is set up, avoids that. A test should pin down that, after an IO leaves a message box open, the next Form access comes back on the top menu with no modal forms open.